When a long message goes out over ISO-TP and the ECU answers the first frame with a flow control of "continue to send" and block size zero, the sender should send every remaining consecutive frame without waiting for another flow control. Block size zero means "no limit". Right now this case is not pinned down, and it is likely that only the first frame goes out. Any multi-frame request to such an ECU would then stall.

Under ISO 15765-2, a flow control frame of 0x30 with block size 0 and STmin 0 tells the sender to send all consecutive frames back to back. A zero must not be treated as a count of frames allowed before the next flow control. If the session layer keeps a per-block counter and checks it against the received block size without special-casing zero, it stops after the first frame or never starts the consecutive frames. I still need to read how SessionLayer handles the received flow control and its send loop to confirm this. The fix is to treat zero as unlimited. A non-zero block size must still pause after that many frames and wait for the next flow control, so I will not drop the counter altogether.

The test should pin this down without a device. I will give the session layer a small ICanCommunicator that just records the sent frames under a lock, because sending probably happens off the test thread. A 20-byte payload gives one first frame and two consecutive frames, so three frames in total. The test waits with SpinWait for the first frame and checks that its high nibble is 0x10. Then it feeds 30 00 00 through receiveData on 0x7E8 and expects exactly three frames within 2000 ms. On failure it reports the count it saw, which makes a stall easy to tell apart from extra frames.